The xUnit test methods across the menu, gameplay and world test classes carry numeric prefixes such as J1_ through J22_, and one carries two at once (J12_J13_). These prefixes say nothing to a reader, they clutter the test runner output, and they suggest an ordering or link to some outside numbering that the tests do not follow. The wanted outcome is that every test is named only by the behaviour it checks, so the names read cleanly in results and stay correct when tests are added, removed or moved. No test body or assertion should change.

Right now each [Fact] in MenuTests, GamePlayTests and WorldTests starts with a "J" number followed by an underscore and then a descriptive phrase. Examples are J1_OpeningTheGameReadsProgressAndKeepsTheManagers and J22_PauseFailAndCompleteRotateTheAdNetworks. The descriptive part already says what each test verifies. The prefix only adds an index, and nothing in the lines I am changing uses that index. xUnit does not run facts in name order by default, so the numbers do not set the run order either. All they do is make the names longer, and if tests get reordered they could imply a sequence that is wrong.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could also rewrite the names into a Method_State_Expected style, or add DisplayName attributes. Either would mean new wording for 21 tests and a chance of changing their meaning, which goes beyond what is needed. Plain removal keeps the existing descriptions, which are already good sentences. J12_J13_ParkingOpensTheDoorsAndPassengersBoardThenLeave is the one odd case because it holds two numbers. It becomes ParkingOpensTheDoorsAndPassengersBoardThenLeave like the others.

I need to check that no two names collide once the prefixes are gone, since a clash inside the same class would not compile. The remaining names are all different, so that is fine. I should also search the project for any use of the old names: CI filters, trait-based selection, docs, or anything that runs "J9_" by name. Any of those would need updating, and I am not sure none exist. The test bodies, the Play base class and helpers like Do, InGame, Opening, Find and Shown stay untouched.

Nothing new needs a test, since the behaviour under test does not change. The check is that the project still builds and the runner finds the same 21 facts under the new names with the same results. If any external filter used the old names, running it afterwards should show it still selects the intended tests.